The static delegate field for the table's button-cell click event has a leading-underscore name, _ButtonCellClicked, unlike its sibling handler fields such as cellDropCellSelected, cellMenuStartEvent and cellMenuCommand. It should follow the same lowercase field naming, so the event wiring in this report class reads consistently and is easier to maintain.

The class keeps one static delegate instance per table event: drop-cell selection, menu start, menu command and button-cell click. Each field wraps a static handler method, here cell_ButtonCellClicked, probably so the same instance can be attached and later detached. Only the button-click field breaks the pattern with a leading underscore and a capital letter, which in C# usually marks something other than a private field. I will rename it to buttonCellClicked. The siblings themselves are not uniform, since only some carry an Event suffix. I am not going to normalise all of them now, because that would touch more wiring than this fix needs.

The type, the initialiser and the handler method all stay the same, so behaviour should not change. Every reference to the old name still needs a look, probably where events are bound and unbound in InitCellEvent or a similar method, and the compiler will flag any that are missed. A test should check that clicking a button cell still reaches cell_ButtonCellClicked, and that re-initialising the report does not attach the handler twice.